Several event handlers and doc comments are still named after classes and dialogs that no longer exist. The FormClosing handler is called CDbDialogEmbedded_FormClosing, and the config dialog's Load handler is called DatabaseDlg_Load. The InsertDb and UpdateDb comments refer to "EmeddedDialog" callers. These stale names mislead anyone reading the code. Names and comments should describe what the code actually does today, with no change in behaviour.

In the embedded dialog control, when not in design mode, the code subscribes to the parent form's FormClosing event with a handler named CDbDialogEmbedded_FormClosing. That handler sets e.Cancel to the negation of OnCancel(), so a false from OnCancel keeps the form open. The name points to an old class rather than to the event it handles, so I rename it ParentForm_FormClosing, following the usual sender_Event convention. The subscription and the method are both inside this class, and the handler is private, so renaming both together is enough. I should still search the project for any other reference to the old name. The summary comments on the successful InsertDb and UpdateDb paths mention InsertDbEmeddedDialog and UpdateDbEmeddedDialog. I reduce those to the plain statement that the call succeeded, rather than naming callers that may change again.

DbConfigDlg has the same problem. Its Load handler is DatabaseDlg_Load, and I rename it to DbConfigDlg_Load. The wiring sits in the designer-style initialization code, so I update the handler method and the `this.Load +=` line together. If I missed one, the build would fail, so this part cannot silently break. There is no logic change, so no new test is needed. A quick manual check should confirm two things: closing the parent window still goes through OnCancel, and the config dialog still sets its MinimumSize on load.